Several test classes each carry their own private copies of the same small helpers. These include a real-time frame loop with a timeout for worker-thread downloads, writing a file under a folder, creating a main camera, comparing vectors within a tolerance, capturing engine log lines, and the reset-plus-start-managers boot. The copies drift and clutter the tests. The tests should share one set of these helpers so new tests can reuse them and behave consistently.

The shared test engine class already offers Frames, TempDir, Reset and StartManagers. Beyond that, each suite rolls its own helpers. The download tests have a Stopwatch-bounded Until loop that frames, runs an optional per-frame action and sleeps 2 ms. The GameStart tests write into streamingAssetsPath and hand-wire Application.logMessageReceived inside try/finally. The scene tests build a MainCamera, define Near, and wrap Reset plus StartManagers in their own Boot. I'll lift these into the shared class. Until keeps its 20-second assert. Write takes a base directory so callers can target streamingAssetsPath or a loadCtrl data path; it creates the parent directories. MainCamera returns the GameObject so a caller can still set rotation. Boot is just Reset then StartManagers.

For logs, I'd rather not repeat the add/remove callback at every site. A disposable List<string> that subscribes in its constructor and unsubscribes in Dispose lets a test write "using var" and index the entries, each recorded as "type text". That keeps the old behaviour and drops the try/finally. The file needs System.Diagnostics for Stopwatch; the download tests can drop that using. Every caller has to switch to the shared names, including scene tests that took the manager from Boot and now read GI.soMgr. No new behaviour should be tested here. The existing suites passing unchanged is the check, especially the log assertion that still reads errors[0].